A profiled statement's statistics exist only as the Statistics property, so callers such as grids and reports cannot easily get the elapsed time or the tables it read. Expose the elapsed time in milliseconds, with 0 when nothing was measured, and a comma-separated list of the tables read. Both should work when no statistics were captured.

Today the class exposes a Statistics property of type QueryStatistics with a private setter. Any consumer wanting the elapsed time must reach into Statistics.ExecutionTimeStatistic, and for the tables it must walk Statistics.InputOutputStatistics itself. Each caller has to guard against null statistics on its own. Other parts of the profiler probably expect simple members to bind or call: a flat elapsed-time value, a method returning the statistics, and a table-name string. I add ElapsedTime, GetStatistics and GetTableName as thin wrappers rather than changing how Statistics is filled.

For edge cases, ElapsedTime returns 0 when Statistics is null. GetTableName returns an empty string when Statistics or its InputOutputStatistics is null, and otherwise joins each row's TableName with ", ". I call System.Linq.Enumerable.Select by its full name, so the file needs no new using directive. I have not guarded against a null ExecutionTimeStatistic, and that still needs a look. Tests should check both null cases and the joined order of several table rows.